The shared money-text formatter is called as `MoneyFormat.bds`, a name that says nothing about what it does. Callers across the game and room-list screens should reach it through a self-describing name, so that the code showing coin amounts is easier to read and find.

The room-list item fills its banker, minimum and maximum texts with `MoneyFormat.bds` on `reset2y`, `limitMin` and `limitMax`. Right after that, it picks a smaller font when any of those values is over 1000000. The same formatter is called from chip counters, win texts, number input pages, `GameConfig.FormatCoin` and the lottery coin display. The name `bds` is unclear, and a reader has to open the formatter to learn that it turns a coin count into display text. I am renaming it to `Format` and not adding an alias. Keeping both names would leave two ways to call the same thing. Every call site has to move together, or the build breaks.

This is a pure rename. The arguments and the size-threshold logic stay exactly as they are, so the displayed strings should not change. Callers that add prefixes or suffixes, such as "k", " coin" or "WIN ", keep them. Any test should assert that `Format` gives the same output as before on sample values, including values above 1000000. It should also confirm that no `bds` references remain anywhere in the project.